The pack physical capacity field (txt_Pack_Physics_AH_L) drops its fractional part when the setting is written. For example, 100.7 is sent as 100000000 instead of 100700000. It should keep up to six decimal places, the same way the next two fields already do.

Right now the code parses txt_Pack_Physics_AH_L into the decimal vGetValueTemp. It then casts to UInt64 before multiplying by 1000000, so the cast truncates the fraction first and only the integer part gets scaled. The comment right there says so, and it notes that the next two fields multiply before casting. That ordering is the whole bug. The fix is to follow those neighbouring fields and cast the product. I am not adding separate rounding, because the other fields truncate after scaling and this one should stay consistent with them. Any digits past the sixth place are still dropped.

The split into settingValue[5] (low 16 bits) and settingValue[6] is left as it is. A negative entry would probably fail the decimal-to-UInt64 conversion, and the current truncate-then-cast has the same exposure, so I am leaving that out of scope. A test should pin 100.7 to 100700000 and check the two register halves for that value. It should also confirm that a whole number such as 100 still gives 100000000.